The "other domains" list shown for an IP only gives bare names. When a domain comes from the DNS history lookup, the detail that lookup returned for it is lost. Show that detail next to each such domain so it can be judged at a glance.

Right now `others` is built from the local DNS cache names plus the keys of `external`, minus `plan.Names`, then deduplicated and sorted. Each entry is printed with a two-space indent and nothing else. `external` is a dictionary keyed by domain, so its values, probably timing or other details from the DNS history, are collected but never shown. The fix belongs in the same projection. When `external` has the name, I append a " · " separator and the value. Names that only come from the local cache stay as they are. The count in the header does not change, and neither do the "not found" and error lines.

I need to check how the value type renders through string concatenation, since that relies on its `ToString`. The comparers also need a look. `Distinct` uses the default comparer, but `ContainsKey` uses the dictionary's comparer, so differences in letter case could make a suffix appear or go missing. A test should confirm three things: a name found in both sources gets exactly one suffix, a local-only name gets none, and ordering is kept. Pointing `PAUZA_HISTORY` at a stub probably makes such a test practical.